The pickup classes, StickyShieldPickUp among them, are hard to read. Each has an empty explicit constructor that adds nothing, and their locals have generic names like "component". Tidy them so the code says what each object is, with no change to gameplay behaviour.

StickyShieldPickUp declares an empty public parameterless constructor. The C# compiler already supplies an identical default one, so the declaration is noise, and dropping it does not change how the class is constructed. In the branch where StickyShield.SHIELD_COUNT is zero or less, the method instantiates stickyPrefab at the player's position. It then stores the StickyShield it gets back in a local called "component" and points its player field at the player's GameObject. That name hides what the object is, so I rename it to describe the newly spawned shield.

I am keeping this to naming and dead code only. The instantiate call, the SHIELD_COUNT check and the else branch stay exactly as they are. The sibling pickups share the same boilerplate, so I tidy them the same way to keep them consistent. A test only needs to confirm that collecting the pickup with no active shield still spawns one attached to the player.